In SetDeliveryDialog, the local variable that holds the delivery fetched by Id is named get_delivery. That is snake_case in a C# component and reads like a method name. Rename it to a clear camelCase name so the load logic is easier to read. Behaviour must not change.

When Id is above zero, the component awaits ClientMasterDeliveryService.GetDeliveryById(Id) and stores the result in a local called get_delivery. If that is not null, it assigns it to Delivery, builds a fresh MasterDeliveryDTO from its ETA and DeliveryNotes, clears imgs and refills it from each carousel's ImageURL. The name breaks the usual C# local naming and sounds like an action rather than the object it holds. I am choosing loadedDelivery because it says what the value is: the delivery loaded for this Id.

This is purely a rename inside one block. I need to update every use of the variable: the null check, the Delivery assignment, the two DTO initialisers and the Carousels loop. The variable is local, so nothing outside the block refers to it. The null-check path and the clearing of imgs stay as they are. No new test is needed, but any existing test of the dialog loading a delivery should still pass as it does now.